Several test classes each carry their own private reflection helper for reading non-public fields of game objects. One is called Get instead of Field, one searches only non-public fields, and one test inlines the lookup. The helpers should be consolidated into one shared version that every test uses, so the tests stay consistent and the helper is maintained in one place.

Right now one test class has a static Field<T> that searches public and non-public instance fields. Another has Get<T> with the same flags under a different name. The avatar tests have a Field<T> limited to NonPublic | Instance. The music cue test does its own typeof(Main).GetField call. Each of these needs its own System.Reflection import. I'll put a single public static Field<T>(object owner, string name) on GameFixture, because every test class already depends on the fixture. It searches Instance, Public and NonPublic, the widest of the existing variants.

Each class with a local copy then gets a using static ComedyNight.Tests.GameFixture, drops its local copy, and drops its System.Reflection import. The Get call sites become Field. The music test calls GameFixture.Field directly. There is one behaviour change to note: the avatar tests now also find public fields. I believe this only widens the match and should not change any result, but the names they read still need a quick check. The lookup goes through owner.GetType(), not typeof(Main), so it probably still finds soundBank, assuming the game object is a Main and not a subclass that hides the field. A missing field name still fails with a null reference, as it does now. The existing tests exercise the helper, so passing unchanged is the check.